The API project's shared static helpers do not yet cover what the newer pieces need. The reports and the portal-tree loader need one portal tree object that is reloaded only after a newer tree is stored, and a personal virtual tree per user. Pages need text escaped for JavaScript strings. Settings code needs key/value maps and node texts read from XML files. The error loggers need the last log entry written since a given time, optionally with its stack trace. Each caller should not have to write its own copy of this logic.

The utility class in CardioLog.API now holds general statics such as GetMonitoringServiceName, but nothing for the portal tree, XML reading or log files. The tree loader, the tree manager and the error logger's new last-entry check all lean on shared helpers. So I am putting them here, in their own regions, instead of repeating them in each caller. The class needs System.Collections and System.Xml for Hashtable, ArrayList and XmlDocument.

For the portal tree, building an SPManagerBase reads all of tab_sharepoint_tree, so a new one per request is too costly. A plain static singleton would go stale after the loader stores a new tree. I keep the instance in a static field and record the value of the OMAgent/TreeUpdated setting it was built under. On each access I read the setting again and rebuild when it differs or nothing is cached yet. The setting is compared as an opaque string, so any change in its value triggers a reload. The loader still has to write that setting after a successful update, and that needs a look. The personal tree is per user, so it gets no caching: a small factory just builds a VTManager from username and connectedUsername. I still need to confirm VTManager has that constructor.

ToJavaScript returns empty for null. It must replace backslashes first, so that the backslashes added for quotes, \r and \n are not doubled. The XML helpers are thin wrappers. GetHashtable loads a file and maps one attribute to another for every node the XPath matches. It skips nodes missing either attribute. The overload with a base table copies it first, so file entries override defaults without changing the caller's table. GetTextNode returns an empty string when nothing matches, not null, so callers can use it directly. GetTextNodes gathers every match's inner text.

GetLastLogEntry is the subtle one. A line counts as an entry when it has at least four tab-separated fields and its first field parses as a date. Each such line replaces the current candidate: with the line itself when its time is at or after `since`, otherwise with empty. So an older entry after a newer one clears the result, which fits a log written in time order. Any other line is treated as a stack-trace continuation. It is appended only when withStackTrace is set and there is a current entry, so trailing lines of an excluded entry are dropped. When nothing qualifies, the result is empty, or an ApplicationException naming the file and time when throwWhenNone is set. The date parse uses the current culture, so it has to match how Log.WriteLog formats its timestamps. That still needs checking.

CheckLastLogEntry in the error logger calls this with withStackTrace and throwWhenNone both false. It then splits the result itself, so the entry's first line must keep its tab fields unchanged. I am not reformatting it.

Tests should cover these cases for the log reader:
- entries before and after `since`
- an older entry following a newer one
- stack-trace lines kept or dropped by the flag
- the empty result against the exception

For GetHashtable, they should check that the base table is left untouched and that incomplete nodes are skipped. ToJavaScript needs a string mixing backslashes and quotes. The tree accessor should return the same instance while the setting is unchanged and a fresh one after it changes.